Several private helpers in the APIUpdater framework have misspelled names, such as NameSpacePrefixcFor, ElemtTypeMatches and MachesTypes, and some locals have garbled names. This makes the code harder to read and search. They should get correct, descriptive names, with no change in behaviour.

In the type utilities, HumanReadable builds a type's display name. For a top-level type it prefixes the namespace through NameSpacePrefixcFor, which returns the namespace plus a dot, or an empty string when the namespace is null or whitespace. For a nested type it recurses into the declaring type and appends a slash. The helper's name has a stray "c" and odd casing. I rename it to NamespacePrefixFor and update its one call site in HumanReadable. It is static and private, so nothing outside this class can refer to it, and a plain rename is enough.

The same cleanup goes along with the member reference spec code. There ElemtTypeMatches, MachesTypes and the lindec/rindex locals get proper names, and a redundant comparison with false in the while loop is simplified. Existing HumanReadable tests should still pass unchanged: a namespaced type, a type without a namespace, and a nested type rendered with "/".